When a daily challenge view is set up more than once, the progress bar's full width gets re-read from the bar after it has already been resized. Progress then shrinks on each refresh. The full-bar width should stay the authored width, however often the view is set up.

Right now, every time the setup path runs it copies _progressBarFill.sizeDelta.x into _progressBarFillWidth and then calls UpdateProgress, which probably sets the fill's width to a fraction of that value. The first call gets the authored width. A second call, say when the view is reused for another Quest or refreshed, reads the width UpdateProgress just wrote. That partial width becomes the new "full" width, so the bar is scaled against a shrinking base and looks wrong. The existing comment already says the width is meant as the full-bar width, so the intent is to capture it only once.

I'll add a bool that records that the width has been captured and skip the read once it is set. I'm not caching in Awake because the current order, after UpdateState and the description, keeps the null check on _progressBarFill and the read happening before the first resize. A test should set up the view twice with different progress values and check that the second fill width uses the original authored width.